When a request address or redirect target box in the custom-address edit form is submitted empty, the controller crashes instead of showing the form again. Empty boxes should count as empty text. The screen should come back with nothing stored, so editors do not land on an error page.

In the redirect handler, the controller calls Trim directly on ViewModel.txtRedirectedUrlValue and txtRequestUrlValue. This happens in the update path, where the request box is disabled, and again in the insert path. An empty form field binds as null, so Trim throws before HandleUrlStrings runs on that value. The fix is to treat null as an empty string at each of the three Trim sites. I prefer that to an early return on null because the existing empty-string handling in HandleUrlStrings and the later checks probably already reject blank input and redisplay the view. Coalescing keeps that path the same. It also matches how the URL tab's btnSaveUrlClick now coalesces txtRequestUrl.

A test should post an empty txtRequestUrlValue with a valid redirect target. It should check that the count of 301 rows is unchanged. It should also check that a whitespace-only request URL on the URL tab stores no "/" row.